The web service's data-access code still names helpers by long qualified paths such as QuaraRel.Core.common and QuaraRel.Core.Product. Across the project it also keeps imports of the old shared libraries (SOLRITRA.QuaraRel.Core, SOLRITRA.QuaraRel.DAL, CommonDLG and the Proxy aliases). We want the web service to get its connection string and product lookup from the types it owns, with no ties to those outside namespaces. That way it builds without them and it is clear which implementation is running. Stored procedures, parameters and the product-code rules must not change.

This data-access class lives in SOLRITRA.QuaraRel.wsQuaraRel.DAL. In eight places it opens a connection with new OleDbConnection(QuaraRel.Core.common.ConnectionString()), then sets up an OleDbCommand, usually as CommandType.StoredProcedure. One method also creates a QuaraRel.Core.Product. It calls detProdutos on it to replace the incoming product code with the COD_ITEM it finds, and rejects codes that cannot be resolved. Everything after the connection string (parameters, procedure names, error handling) does not depend on where that string comes from.

The trouble is the qualifier. Inside a namespace that begins with SOLRITRA, the first part "QuaraRel" is looked up from the inner namespaces outward. It probably binds to SOLRITRA.QuaraRel before any top-level QuaraRel namespace. So which common or Product the code gets depends on how the enclosing namespaces and the referenced libraries happen to line up. The project is dropping those outside libraries: related files lose their using lines for SOLRITRA.QuaraRel.Core, SOLRITRA.QuaraRel.DAL, SOLRITRA.QuaraRel.CommonDLG and the ProxyBiz/ProxyConcilidator aliases. A sibling DAL file also changes SOLRITRA.QuaraRel.DAL.Product to plain Product. Once those are gone, the qualified names here stop pointing at what we want.

I plan to write plain common and Product, so ordinary lookup finds the types the web service provides. I still need to confirm where those types are declared, probably in this DAL namespace or one that encloses it, and that each name has exactly one candidate. I could use fully qualified names instead, such as global::... or SOLRITRA.QuaraRel.wsQuaraRel.DAL.common. That would be unambiguous, but the sibling files already settle on short names, and long paths would tie every call site to the type's namespace again. A namespace alias is another option. The BLL classes (Funcoes, MovimentacaoLivre, embalagem and the load-checking class) and the Auditoria DAL class are getting a wsQuaraRel alias inside their namespace blocks for their own qualified references. This file does not need one.

There are two edge cases. First, if any remaining using in this file, such as a top-level QuaraRel.Core.EAN.Model import in a sibling, also exposes a type named common or Product, the short name becomes ambiguous and the build fails. I need to check that. Second, the Product used for code resolution must keep the same detProdutos contract. The method relies on getting back a COD_ITEM for known codes and an empty result for unknown ones. If the local Product behaves differently, the "invalid product" path changes without any warning.

Beyond this file, every other web-service class that mentions the removed namespaces needs the same treatment. The project references to the old assemblies should go once nothing uses them. Any config the old common.ConnectionString read from probably has to match what the local common reads, or connections will fail at runtime even though the code compiles.

Tests should pin down three things. The project builds with the old libraries unreferenced. ConnectionString from the local common returns the expected string for the service's configuration. The product-lookup method still replaces a known EAN with its COD_ITEM and still rejects an unknown one. A smoke call through one stored-procedure method would confirm the connection really opens.